Several remote-config handlers name their fetch method after another handler's job, mostly FetchActParams or FetchAdCD, even when they fetch something else, such as the time task config. Each fetch method should be named after the config key it requests, so the code reads correctly and is easier to search.

This handler's Init calls base.Init and then FetchActParams(channelId). That method sends a GET for the "timetaskconfig" key through CreditRemoteConfMgr's request helper. On a 200 with no error it parses a RemoteConfResponse. On failure it only logs, so m_Data keeps its previous value. The name looks like it was copied from another handler, and the sibling handlers have the same problem: announcement, AppExamine, task_close and entrance_close all use FetchActParams, and the banner and day-2 handlers use FetchAdCD. I am renaming this one to FetchTimeTaskConfig to match the key, and renaming the siblings the same way.

The method is private and called only from Init, so the rename has to cover just that call site. The "All" default parameter and the request and response logic stay as they are. Nothing should change in behaviour. The one thing to pin down is that the project still compiles and Init still triggers the timetaskconfig request with the channel it is given.